The component cache returns wrong objects. If I ask for "dialog" as an Animator and then as an Image, I get back whichever was cached first, because lookups by name ignore the component type. Child lookups are also keyed by the parent's name. So two objects that share a name, or one renamed after caching, read each other's children. They can even throw when the parent name no longer finds an active object. Each request should return the component of the requested type on the specific object asked about.

Right now GetComponent(key, componentType) caches under the bare key. A second request for the same name with a different type gets the first cached component back, which has the wrong type. AddImage does the same thing, so GetImage("dialog") and GetComponent("dialog", "Animator") collide. The parent-based overloads build keys from o.name. Get(o, key) goes further: it resolves the parent again through Cache.Get(o.name) and does not use o directly. Objects that share a name therefore share cache entries. A renamed parent can also make that name lookup return null and throw.

I plan to fold the type into the name key, as in "dialog.Animator", and have AddImage store under key + ".Image" so images land in the same keyspace as GetComponent(key, "Image"). For the parent overloads, the key is built from o.GetInstanceID() in place of o.name, and the child is found with o.transform.Find(key) directly. The existing comment claims the "Canvas/btn.Image" shape can't clash with plain-name keys. I could keep names and just add the type, but that still leaves same-named objects colliding, so the instance id is the right identity here. Instance-id keys begin with a number followed by "/", and plain keys are object names. A clash would need an object whose name starts with a number and a slash. That is probably unlikely in these scenes.

Callers that already passed keys matching the old shape need checking. Egg's Cache.Get path with eggCnt looks off by one compared with its own GetComponent call, so I'll align those. Tests should assert that GetComponent("dialog", "Animator") and GetImage("dialog") return distinct, correct components. They should also check that two objects, one renamed to the other's name, each resolve their own "glaza" Animator, and that the existing renamed-plate lookups still pass.